The data grid view works on raw device pages instead of decoded device data. It should work on decoded data, one set of entries per page, so that anything holding decoded data can feed it. The existing entry point for raw pages, used by the slim read view, must keep working. A raw page that arrives with its serializer should show as one page of decoded entries. Data that has no serializer, such as the empty placeholder, should clear the grid instead of failing. Column rebuilding on a type change and dropping stale pushes of another type must keep working.

Right now `DataDisplayView` works on `DRANOVEXDeviceData` throughout. It has a constructor taking it, `DisplayDeviceData` forwarding to `DisplayData`, and `DisplayData` comparing `data.Info.SerializedType` against `displaying.DisplayType` to decide whether to dispose the handle and rebuild the grid definition. `createHandle` analyzes `info.SerializedType` to build the columns. The handle's push delegate filters on the same type and hands the raw data to `PushData`. The columns describe the model type the serializer produces, but the view is fed the undecoded page. I want the internal path to take the decoded form, `VASDeviceData`, and key everything on the serializer's `ModelType`.

I keep the raw-page entry point, `DisplayDeviceData(DRANOVEXDeviceData)`, because it is what `IDataDisplay` callers use, and I do the conversion there. I could have made every caller deserialize first, or kept a `DisplayData` overload for both types. The first spreads serializer handling around. The second leaves two near-identical methods, and a caller can pick the wrong one without noticing. The conversion checks that `data.Deserializer` is a `DRANOVEXDataSerializer`. If it is, I deserialize `data.Data` with its `DataBatcher` and materialize the result once with `ToList`. I then wrap the entries in a single page carrying `data.PageNumber`, `data.DataType` and the model type, inside a device-data object built from `data.Owner`, the data type and the serializer. If the data has no such deserializer, which is the case for Empty, I call `Clear()` and return.

One edge I am relying on: `DataBatcher` is dereferenced with the null-forgiving operator. That assumes a serializer attached to a page always has a batcher. I should check where serializers are built rather than trust it. `ReadDataSlimView.DisplayData` currently calls `dataDisplay.DisplayData(data)` with raw data, which will no longer type-check, so it has to call `DisplayDeviceData` instead. The `PushData` action on the handle, the second constructor, the private `PushData` and the delegate built in `createHandle` all change to the decoded type. `SerializedType` becomes `ModelType` in every comparison.

Tests should cover four cases. A raw page with a serializer appears as exactly one page of entries, carrying the right page number. Empty data clears the grid and does not throw. Switching to data of a different model type disposes the old binding and rebuilds the columns. A push of another type reaching an old handle after a switch is ignored.